The invoice form reaches the database and checks which program edition is running through its own private shortcuts: a seller connection and query helpers on one global class, and an edition value on another. Other screens do the same things through yet other members, so there are several ways to reach one database and to ask one question. We want this form, like the rest of the code, to use the single shared way of getting the connection, running scalar and non-query statements, and reading the current edition. Nothing the user sees should change.

This form has two paths that touch the database. The first runs after the product-add dialog returns OK. It calls Utils.OpenConnection, builds an OleDbCommand on Globals.cnSeller with R.E54f plus the product id, reads one row to fill the line fields, then closes the reader and Globals.cnSeller. The second makes the stock-exit document. It runs only when Constants.CurrentSoftware is AccountingPlus or AS and Utils.DisplayData.AutoStore is 2. It deletes any earlier exit document for this invoice, reads two scalar values, works out the next document number (1 when the last-number query fails), inserts the header, then inserts one item row per list entry with a rising row id. It uses Globals.ExecuteNonQuery, Globals.ExecuteScalar and Globals.cnSeller for all of this.

The issue is not a fault in that logic. The issue is that the same connection and the same edition check are reached under many names. Other forms use Utils.Connection, MainForm.DataBase, Softwares.CurrentSoftware or Utils.CurrentSoftware. The project has a shared TalveBex.Common.SqlHelper with Connection, ExecuteScalar and ExecuteNonQuery, plus TalveBex.AppConstants.Software for the edition, and the other screens are moving to them. This form should move too. Once every caller goes through one place, the older members can later be retired without hunting down stray users.

I will change only the access points, never the statements or the flow. Each Globals.cnSeller becomes SqlHelper.Connection. Each Globals.ExecuteScalar and Globals.ExecuteNonQuery becomes the SqlHelper method of the same name. The edition test reads AppConstants.Software but still compares against the Constants.Softwares values. The casts to int and string stay as they are, and so do the empty catch blocks that fall back to 1 for the document number and 0 for the row id. Globals.CreateDescriptionText and Utils.DisplayData.AutoStore are not connection or edition access, so they stay. Replacing Globals.cnSeller with a local connection would be possible, but it would add yet another pattern, which is the opposite of the aim.

The main risk is connection identity. The product path still calls Utils.OpenConnection and then runs a command on SqlHelper.Connection. I still need to confirm that Utils.OpenConnection opens that same object. If it does not, the reader would run on a closed connection. The same question applies to the stock-exit path, where the helper's scalar calls and the hand-built insert commands have to share one open connection. I also need to check whether SqlHelper.ExecuteScalar and ExecuteNonQuery open or close the connection themselves. If they closed it after each call, the later insert commands would fail. The scalar results also have to come back with the same types, or the int and string casts will start throwing where they did not before.

Beyond this form, any remaining users of Globals.cnSeller, Globals.ExecuteScalar, Globals.ExecuteNonQuery and Constants.CurrentSoftware need a search. The older members can only go away once nothing refers to them. The other screens are being moved in the same way.

A test should use the AccountingPlus or AS edition with AutoStore set to 2. It should save an invoice, then save it again, and confirm that only one exit document remains for the invoice. On an empty table the first document should get number 1, and item row ids should keep rising from the last stored row. Any other edition, or any other AutoStore value, should produce no exit document. Adding a product through the dialog should still fill the line fields and leave the connection closed afterwards.